On the game-over panel, if the player accepts the "watch an ad for Bravo" prompt and the reward ad then fails or is closed without a reward, the panel stays stuck. Its buttons no longer respond and the stars animation stays off. The panel should recover as it does when the prompt is cancelled.

When the player taps the Bravo ad button, the handler plays the button sound and opens ShowHintBox2. The cancel delegate resets this.hasClick to false, so the panel accepts clicks again. The confirm delegate calls AdManager.ShowExpressRewardAd with NewGameWithBravo as the success action and null as the third argument. My reading is that the third argument is the failure or close path, though I still need to check its exact meaning in AdManager. Because it is null, nothing ever clears hasClick when the ad does not pay out. The guard then stays set and the panel becomes unusable.

The fix I want is to pass a delegate in that slot that sets hasClick back to false and sets playStarsAni to true, so the panel returns to its idle state. I should compare this with the rest of the cancel delegate so both paths restore the same flags. I'd rather not clear hasClick before the ad starts, because that would allow double taps while the ad is loading. A test should drive a failed or dismissed reward ad and check that the panel's buttons work again afterwards.